Blocks placed through the Block class, and through the similar block helper in the Common namespace, misbehave in a few ways. Every Block shares one alignment name, so SetXData on any block writes whichever name was passed to the most recently constructed Block. Blocks whose Scale is never assigned end up with whatever a default Scale3d holds rather than a plain unit scale. The pay-item XData sends its 16-bit integer codes as strings. The library drawing opened to copy a block is never released. Each block should carry its own alignment name, insert at unit scale unless told otherwise, write properly typed XData, and clean up after itself.

Right now Alignmentname is a private static property, and the Block(string alignmentname) constructor assigns it through Block.Alignmentname. Every instance therefore reads the same value, and creating a second block for a different alignment silently changes the XData the first one will write. The doc comment on the property even says so. The fix is to make it an ordinary instance property and have the constructor set this instance's copy. The parameterless constructor leaves it null, so I should still look at whether any caller relies on the old shared value being carried over into a Block built with no arguments.

Scale is an auto-property with no initializer. BuildPIBlock and CreateEmptyBlock never set it, so br.ScaleFactors receives a default Scale3d struct, which is probably zero scale rather than a unit scale. I could set the scale in those two builders, but an initializer of new Scale3d(1.0) covers every path, including any construction route I haven't checked. The Common class has the same property and the same insertion code, so it gets the same initializer, and the comment beside br.ScaleFactors in both places changes to describe the unit scale.

In SetXData the ExtendedDataInteger16 entries for the formula-parameter and entity pay-item apps pass "1" and "2" as strings, while the earlier 12 is an integer. A 16-bit group should hold a short, so I'll pass (short)1 and (short)2, and fix the comments that describe the string form. The BelneVel code that writes the same Aecc app groups for posts has the same mistake, so it gets the same correction, or the two writers would disagree.

The source Database created in the block-copy routine, and read with FileShare.Read, is never disposed, so the library handle and unmanaged memory linger. A using declaration disposes it when the method exits, including on the early returns. A test should build two Blocks with different alignment names and check that each one's XData carries its own name. It should also check that a block from BuildPIBlock inserts with scale factors of 1, and that the integer XData values come back as Int16.